When a script enum value is boxed into an object, calling ToString on it or concatenating it into a string gives the number where it should give the member name, as real .NET does (for example "Sleepy"). Boxed script enums should print their member names. Code that unboxes or casts them back should still see the integer value.

Today the interpreter handles only one pattern for script enums: a constrained Callvirt of ToString on an enum address. It looks up the static constant field whose value matches and pushes that field's name. Box is different. A host enum goes through Enum.ToObject, but a script enum falls into the generic switch on obj.VT and becomes a plain boxed int. Its script type is lost, so a later ToString has nothing to resolve the name from. My plan is a distinct slot state: keep I as the value and put the IType in O. I mark the slot as Integer with the low code 16. Host code and unboxing still read it as an Integer, and the BoxedEnum getter returns the type only for that exact tag.

I also need Stack.PushBoxEnum, a branch in Box for CuaType enums, and a check in the host-call path that turns ToString on a boxed enum into the name. The lookup moves into a shared EnumName helper. It falls back to the number when no member has the value. The test should cover o.ToString(), "," + o, and the (Mood)o cast-back all agreeing with real .NET.